The test-method choices for calibration use names that describe only temperature, and they are named differently depending on the instrument. On the standalone page, the mass (GDM) calibration is set to values that say "TEMP". This happens even though the page only ever picks calibrate-only, verify-only, or calibrate-and-verify. The purge-ring page spells the same three choices yet another way. I want one set of names, shared by every product, that plainly says calibrate, verify, or both. Readers of the view models should not have to guess what a mass calibration "VERIFYTEMP" means. Behaviour and the values sent to the instrument must not change.

In this view model, the IsTempOnly and IsVerifyOnly setters turn two checkbox flags into a test method on _hcbNode. The mass pair, IsMassOnly and IsMassVerifyOnly, does the same for _gdmNode. Each setter first sets the start-enable flag to true. Then both flags true selects VERIFYTEMP, the primary flag alone selects CALTEMP, and verify alone selects VERIFY. When neither flag is set, the else branch runs and the node's test method is not touched. The same three-way mapping appears in the setters of both pairs. The constructor sets IsTempOnly = true after _hcbNode is assigned, and its comment says that selects CALTEMP.

The problem is the naming, not the logic. The mass node is given values whose names say "TEMP", which misleads anyone reading the GDM path. The TMA purge-ring view model uses TEMPONLY_TEST, TEMP_TEST and VERIFY_TEST for what is the same idea: calibrate and verify, calibrate only, verify only. That is where "TEMPONLY" is worst, because it is the both-flags case. I want the enum members to name the operation, not a sensor. So the names become CalibrateAndVerify, CalibrateOnly and VerifyOnly, and both view models use them.

I could keep the old members and add the new ones as aliases, perhaps marking the old ones obsolete. That would leave two names per value indefinitely, and the confusion would come back the first time someone copies an old branch. I could also split the enum per instrument. But the pages really share one concept, and a split would duplicate the mapping code's vocabulary. A straight rename of the members, with every use updated, is the cleanest option. The compiler will flag any use I miss.

What cannot move is the underlying numbers. SAHCBStartTempCalCommand writes (uint)TestMethod into the binary stream, so the firmware sees only the integer. The TMA code comments say the both-flags case corresponds to 2, temperature alone to 0, and verify alone to 1. I need to check the enum definition and confirm that each renamed member keeps its old value, and that no explicit value assignment is lost in the rename. I also need to look at whether anything persists or parses the enum by name, such as settings, logs or scripts. A stored name would break silently where a cast would not.

Beyond this file, the enum declaration and the TMA view model need updating, including its summary comment and the start-purge-ring method. Any other consumer that the build turns up needs updating too. In this file I will also update the comments that quote the old names: the explanatory comment in the IsTempOnly setter and the constructor comment about the initial selection. That way the prose matches the code. The control flow stays exactly as it is. That includes the both-false branch leaving the previous method in place and the order in which the constructor relies on _hcbNode being non-null.

A test should drive both pairs of setters through every combination of flags. It should check that _hcbNode and _gdmNode receive CalibrateAndVerify, CalibrateOnly or VerifyOnly as expected. It should also check that clearing both flags leaves the previously set method unchanged. A second test should cast each member to uint and compare the result with the value the instrument expects. It should cover a serialized SAHCBStartTempCalCommand as well. That pins down the wire format, so a later reorder of the enum cannot pass unnoticed.